The reward-rate local in ReceiveCompleteUI uses snake_case (ad_rate), unlike the camelCase used elsewhere, including the adRate field in CollectUI's parameters. Renaming it keeps the naming consistent and readable, with no change in behaviour.

ReceiveCompleteUI reads jo["rate"] into a local named ad_rate. If that is 0, it is set to 1. The value then goes to GetSpriteRate to pick the title sprite. The snake_case name is out of step with the rest of the code. CollectUI.UIParams already has an adRate field, and Sunshine is getting the same treatment: showtime becomes fallDuration, and colPra becomes collectParams. I am renaming the local to adRate at all four places it appears (the declaration, the zero check, the assignment and the GetSpriteRate call). It is a purely local rename, so nothing outside the method is affected.

The logic stays exactly as it is. A zero rate still becomes 1, and the comment about spRates is left untouched. I am not adding an upper-bound check, because that would change behaviour and is not the point of this rename. A test only needs to confirm that the title sprite for rates 0 and 1 is the same as before. Compiling the project should catch any occurrence I missed.